When the default output folder is switched off, the Define Paths dialog shows the not-used placeholder in its combo box. Pressing OK then saves that placeholder as the default output folder, overwriting the real setting. OK should save the search path but leave the output folder untouched while it is off.

Today the OK handler always copies cboDefaultOutDir.Text through Always.SlashedDir into Engine.EngineInfo.DefaultOutDir. It then writes the combo with PutINIComboBox and the explicit "cboDefaultOutDir.Text" key. When UseDefOutDir is false, the combo probably holds Engine.NotUsed rather than a real folder. That text ends up as the stored output folder in both EngineInfo and the INI, so the user's real folder is lost. The fix is to wrap all three steps in a check on Engine.EngineInfo.UseDefOutDir. The order stays as it is: PutINIComboBox first, then the explicit key, so the slashed value wins. The search path list is saved as before either way, and DialogResult is still set to OK.

I could instead compare the text against Engine.NotUsed. But the flag is the real source of truth, and a text comparison could break if the placeholder's wording changes. The IDE test should clear UseDefOutDir and record DefaultOutDir. It should then accept the dialog and assert that the search path was saved and that DefaultOutDir is unchanged.